Some races are protected by a password, and the race data carries only a hex digest of it. The app has no way to check a password the user types against that digest, so it cannot tell whether the user may join the race.

This helper class today only builds web addresses, such as GenerateUrlForRouteDetail and GenerateUrlForWorkoutDetail on top of MyWebUrl. Nothing turns a typed password into the form the race stores. Since the race holds a digest and not the password, the app must hash the input the same way and compare the two hex strings. The server's scheme is not in the code, so I assume SHA-256 over the UTF-8 bytes and say so in the doc comment. That way whoever confirms the scheme knows what to check. I fully qualify the cryptography and encoding types so the file's using list stays as it is.

BitConverter.ToString gives uppercase hex with dashes between bytes. I strip the dashes, but the comparison should still ignore case, since the race's digest may be lowercase. A null password makes GetBytes throw, so callers should pass an empty string instead. The login or join code that does the comparison still has to be wired up. A test should pin the output for a known input against a reference SHA-256 value: uppercase hex, no separators, and non-ASCII text hashed as UTF-8.